The waypoint list loader that rebuilds the route panel has tangled thread handling. It checks whether it is running off the UI thread twice. The second check sits after the first one has already returned, so it can never run, yet it wraps the whole panel-building loop and makes the method hard to read and easy to edit wrongly. I want one clear path: marshal to the UI thread once, then build the panels. Behaviour must not change. That means the same clearing, the same early exit for an empty route, the same top-to-bottom order and the same event wiring.

Right now `LoadWaypoint(routegrid)` first checks `pnl航线任务.InvokeRequired`. If that is true, it builds an anonymous `OutDelegate` that calls `LoadWaypoint(routegrid)` again and posts it with `BeginInvoke`, passing `routegrid` as an argument array that the parameterless anonymous method simply ignores. Then it returns. On the UI thread it clears the panel, resets `_curExpandKPanelAirLineUC`, and bails out on a null or zero-length array. After that it checks `InvokeRequired` a second time, with a second copy of the re-post, this one passing no argument array, and the comment about returning before any panel is built. Only the `else` branch holds the real loop. Since the first check always returns when marshaling is needed, that second branch is dead, and the loop is nested one level deeper for no reason.

I'm keeping the first check, because it runs before the panel is cleared. Clearing controls off the UI thread would be wrong, so the guard has to come first. The second check comes out entirely. The loop moves up to method level, and the comment about the asynchronous re-post moves to the check that actually does it, because that is where the caller-visible behaviour lives: when called off the UI thread, the method returns before any panel exists.

For the re-post itself I'd rather pass the method group directly, `new OutDelegate(LoadWaypoint)`, with `routegrid` in the argument array, than keep a closure that captures `routegrid` and also passes an argument it never reads. Now the argument array is what actually carries the route, so the two can't drift apart. This only compiles if `OutDelegate`'s signature matches `LoadWaypoint`: void return and a single parameter of the route array's type. I still need to look at its declaration. If it doesn't match, I'd keep the anonymous form and drop the unused argument array instead. Either way the call still goes through the form's `BeginInvoke` while the check is made on the panel. That pairing is unchanged and fine as long as both were created on the same thread.

Everything inside the loop stays as it is. It still walks from `routegrid.Length - 1` down to 0, because controls docked `Top` stack with the last one added at the top, and reverse insertion puts waypoint 1 first. `K_Index` stays `i + 1`, since the edit handlers subtract 1 to index into `_list轨迹`, the route and the markers. Altitude, latitude and longitude are copied the same way. The same set of handlers is attached: remove, insert, back, front, apply-all-height, fly-to, photo point, expand state, the three exit-edit events and set-location. Nothing else in the file should need to change, since the method's signature and its contract stay the same.

On edge cases, a null or empty `routegrid` still clears the panel and returns, and that exit is still reached before the loop. A call from a worker thread still goes through exactly one asynchronous hop rather than two. The recursive call lands on the UI thread, where `InvokeRequired` is false. A single-element array still produces one panel with `K_Index` 1.

A test should pin down that a call from a background thread returns immediately and that, once the UI thread pumps, the panel holds one control per waypoint, ordered so that index 1 is topmost. It should check that each control's index, height string and coordinates match its source point, and that an empty or null route leaves the panel empty with no expanded item. It's also worth asserting that calling twice in a row leaves only the second route's panels, which confirms that clearing still happens on each pass.